Query conditions for "greater than", "at least", "at most" and "less than" do not compare numbers correctly when a value is written with thousands separators. The comment on the Over branch says values like row counts and amounts may appear as "1,000" or "1000", but today "1,000" is not treated as a number at all, so the comparison falls through to the other handling or fails to match. Users filtering amounts expect "1,000" and "1000" to behave the same in all four comparison conditions.

In the condition evaluation, the Over, and the branches commented as using >=, <= and <, all first try to read both DBData and KeyWord as 64-bit integers. If both parse, they compare numerically. Otherwise they apply what the comments call the "numeric-then-date rule", which probably means a date comparison next. The parse uses the plain TryParse overload. That overload uses NumberStyles.Integer, which rejects group separators. So a stored value of "1,000" or a keyword of "1,000" never enters the numeric path, even though the Japanese comment on Over says exactly that form is expected. That is the bug: the intent stated in the code and the parsing style disagree.

The fix is narrow. I pass NumberStyles.Integer combined with NumberStyles.AllowThousands, plus CultureInfo.CurrentCulture, to every TryParse in these four branches, and add the System.Globalization import. I keep long as the parse type. Switching to decimal or double would change how the existing numeric path behaves. It would also risk pulling fractional strings into numeric comparison, which the rest of the code does not expect. I state the culture explicitly so that the separator that counts is visible. It matches the default the old overload already used, so nothing changes for inputs that already parsed.

On edge cases: AllowThousands is lenient about where separators go, so something like "1,0,00" also parses. That is acceptable for a filter. In a culture whose group separator is a period, a value such as "1.000" would become one thousand. Any other comparison branches that parse numbers still need a look for the same mismatch. Tests should check that "1,000" and "1000" give identical results under Over, >=, <= and <, including the boundary where both equal 1000. They should also check that non-numeric values still reach the fallback path.